The bookmark tree code in the PDF viewer's navigation pane is hard to read and maintain because its core types carry meaningless one- or two-letter names. The panel that holds the bookmark nodes, the event args of a bookmark action, the delegate for that event, and the panel's layout method give no hint of their purpose, and one of them has to be escaped with `@`. Anyone touching BookmarkNode, BookmarkPane, the thumbnail panel or the navigation tests has to look each one up. Give them descriptive names, with behaviour left exactly as it is.

BookmarkNode is a row of the bookmark tree. It keeps a reference to its owning panel, whose type is `@as`. It raises a BookmarkAction event typed with the delegate `ap`, carrying an `ao` that wraps the bookmark. Clicking the title, through the handler `b`, calls OnBookmarkAction with a new `ao(bookmark)`. That method copies the handler to a local before invoking it, and the add and remove accessors are synchronized. None of this logic needs to change. The problem is only that `@as`, `ao`, `ap` and the panel's `x()` say nothing about what they are, and `@as` needs a verbatim escape because `as` is a keyword.

I'll rename by role. `@as` becomes BookmarkPanel, since its summary already calls it "the bookmark panel inside BookmarkPane". `ao` becomes BookmarkActionEventArgs and `ap` becomes BookmarkActionEventHandler, following the usual .NET event naming. `x()` becomes LayOutNodes, which matches its summary: it lays the shown nodes out one under the other and hides the rest. I'm not renaming BookmarkNode's private `b` handler in this pass, to keep the scope to the shared types.

In this file, the event declaration, both casts in the accessors, the OnBookmarkAction parameter, the handler field and local, the bookmarkPanel field, the constructor parameter and the `new` in the click handler all change to the new names. Elsewhere, the type declarations and constructors themselves change, along with BookmarkPanel's subscription and its Enter-key path. BookmarkPane needs its property and field types, its construction of the panel and its three `x()` calls updated. The ContentSize doc comment refers to `x()` and should name LayOutNodes. ThumbnailPanel also uses `@as` and `ao`, and NavigationPanelTests uses `@as`.

One wrinkle: BookmarkPane has a property named BookmarkPanel whose type will also be BookmarkPanel. C# allows a member to share its type's name, so `m_bookmarkView.BookmarkPanel` in ThumbnailPanel and `Frame.BookmarkView.BookmarkPanel` in the tests still resolve. Because everything is internal, no public API moves. The existing test BookmarksAreTheOutlineAndGoToTheirPages is the right check: the outline titles still appear as nodes, and clicking a node's label still moves the viewer to that page. I'll rebuild and search for any remaining `@as`, `ao` or `ap` references.